The units and utility library that the Compass code depends on now lives under the LORDATIX namespace instead of TGI. The abstract property-with-units base class, IPropertyUnits, still declares its default, metric, US customary, range and current unit fields, and their read-only accessors and the unit list, against the TGI units type. As a result it no longer lines up with the rest of the solution, which is moving to the new namespace. The class should expose the same members under the new namespace, so that the projects build and the unit-bearing properties keep working.

Right now IPropertyUnits keeps six protected fields typed as TGI.Units.Unit: moDefaultUnit, moDefaultUSCSUnit, moDefaultMetricUnit, moRangeUnit, moUnit and the array moUnitList. It has matching read-only properties: DefaultUnit, DefaultMetricUnit, DefaultUSCSUnit, RangeUnit, Unit, and UnitList, which returns an array. Each getter just returns its backing field. None of this logic is wrong. The issue is only the namespace the type is qualified with. The solution-wide move from TGI to LORDATIX is under way elsewhere too. Imports of TGI.Units, TGI.Utility, TGI.EventLog and TGI.Arrays are becoming their LORDATIX equivalents. References such as TGI.Units.eUnit.foot and eUnit.kilometer in the geography code become LORDATIX.Units.eUnit. This base class is the place where unit-bearing properties surface their Unit objects, so it has to agree with those call sites.

The simplest fix is to swap the fully qualified TGI.Units.Unit for LORDATIX.Units.Unit in every field and property signature. One option the code invites is adding an Imports for the units namespace and writing just Unit. I'm avoiding that here. The class has a property literally named Unit, so a bare Unit type name next to it would be confusing and could collide. Full qualification keeps the meaning clear. I'm also not adding any aliasing or shim that maps the TGI name onto the new one. The rename is meant to be complete, and a leftover bridge would only hide stragglers.

The public surface matters for edge cases. Subclasses assign these protected fields, and callers such as the geography code's Elevation.SetValue and GetValue pass eUnit values. If any derived property class or consumer still spells TGI.Units.Unit, it will fail to compile, or it will bind to the wrong type if the old assembly is still referenced. So I still need to search the whole solution for remaining TGI references, including other files in this project and the project references themselves. UnitList returns an array. Its element type changes with the rest, and because the getter hands back the field directly, nothing else about it moves. In the same sweep, other files drop Default from some private indexers and wire DigitGrouping to an interface. Those are separate adjustments and don't touch this class.

For testing, the main proof is that the solution compiles with no TGI reference left. Beyond that, a test should check that a unit-bearing property still reports its unit and converts correctly. For example, set an elevation in feet with LORDATIX.Units.eUnit.foot, then read it back in feet and in a metric unit. The gradation tests that drive SetUnitSystem through the application would also exercise switching between the default metric and US customary units.